On the main window, switching car model or subject quickly while the stats are still loading can leave the wrong numbers on screen. An older load that finishes late, whether the question total or the wrong-question count refreshed after the server pull, overwrites what the newer selection showed. The stats should always reflect the current model and subject, and a superseded load should have no visible effect.

The stats loader reads carModel and subject into locals at the start. It loads local records, then starts a server pull on a worker thread that later sets WrongCountText through Dispatcher.Invoke. Then it shows a loading message and awaits QuestionService.GetQuestionCountAsync. The captured locals keep each load internally consistent. But nothing stops two loads from overlapping. If the user switches model or subject mid-load, the first load's pull callback and its count continuation can land after the second load's and paint stale values. Both are async completions, so their order is not guaranteed.

I'll add an int counter field on the window. Each load increments it and keeps its own copy. After the count await, a load that is no longer the latest returns early. Inside the dispatcher callback, the wrong-count write happens only if the copy still matches. The check has to run inside the Invoke, where it executes on the UI thread, so both reads and writes of the counter stay on the UI thread. Cancellation tokens would also work, but they would mean changing the service signatures; a sequence check stays local. One thing to watch: returning early skips whatever follows the count, probably including hiding the loading overlay. That is fine because the newer load owns the overlay. A test should fire two loads with the first one's count and pull resolving last, and check that the displayed total and wrong count belong to the second load.